HeroProc and MercenaryProc each carry their own identical copy of the code that applies growth-level stats to the unit's body after init. The copies can drift apart, and a fix made in one can silently miss the other. They should share one implementation with unchanged results.

Right now HeroProc.init_data and MercenaryProc.init_data each call base.init_data. Each then returns early if m_data.growth is null. Otherwise each copies m_data.stat, adds growth at m_nGrowthLevel, and restores fAp, fApMax, fMap and fMapMax from the base stat. That restore keeps attack growth from being counted twice, because Agent.calc_damage already applies it through the skills' growth tables. Both then assign m_unitStat and copy it into m_curData at m_nLevel. Both classes derive from WarriorProc, so I will move the block there as a protected helper and have each init_data call it after base.init_data. The null-growth early return has to stay inside the helper.

MercenaryProc does extra work before calling base.init_data, so the call has to come after the base call, as it does now. While I'm at it, get_first_target and start_cool_time are duplicated in WarriorProc and MonProc. I'll lift both into Agent as protected members. A test should check that hero and mercenary stats at a given growth level are unchanged and that attack values do not include growth.